Callers still cast the settlement type to int before asking the shared lookup for its display text. This happens in the modify/cancel response grid and in several other screens. The lookup should take the settlement type directly, without any conversion at the call site. The text shown in the grid column must stay the same.

Right now, when the ORD_CLIENT_SETTLEMENT_TYPE column is filled for each response row, the code casts SubRespRecords.ClientSettlemenType to int and passes the result to GetSettlementTypeString. The same pattern appears wherever a settlement type is turned into text: the other response grids, lobjSub.SettType and the offer-to-buy limits grid. My reading is that the lookup probably now accepts the settlement type value itself, which makes the cast noise or a mismatch. I'll drop the cast in this file and at every other call site together, so no caller is left with the old conversion. While I'm in those files, I'll also remove the plainly redundant DataTable casts and the "this as Form" casts.

The comment just above this line says the value is cast to int before lookup. It still needs a look, because it will no longer describe the call. The string written to the column must not change for any settlement type. That includes a value that falls outside the known set, which should produce the same fallback text as before. A test should check that, for each settlement type value, the ORD_CLIENT_SETTLEMENT_TYPE cell holds the same text it held before.